The camera grab tool misbehaves around continuous capture and reports failures as success. Pressing the continuous-capture button twice quickly can start a second loop instead of stopping the first. Stopping does not wait for the loop to finish, so its grab can overlap the next one. The button text can flip back to "停止采集" after a stop. A single grab after continuous mode can dispose the camera's own live image. When the camera fails to open, or a grab or trigger fails, the run should report failure instead of success and should not hang waiting for a frame.

Today GrapImage starts a thread running Grap, and Grap itself sets m_bShowFlag to true as its first step. GrapImage decides whether to start or stop by looking at that flag. Between starting the thread and the thread running, a second press still sees false and starts another loop. Stopgrap and StopCamera call Abort and then clear the flag, but they do not wait for the thread to end, so a grab can still be running beside the caller's own grab. The loop also writes con.GrapImage_1 and calls hwim1.DispImage straight from the worker thread. This only works because CheckForIllegalCrossThreadCalls is switched off for the whole process.

I set m_bShowFlag in GrapImage before starting the thread, and I keep the assignment inside Grap because it does no harm. Both stop paths get a Join after the Abort. I route the loop's label and display update through con.Invoke and keep the process-wide switch as it is. The invoked delegate checks m_bShowFlag on the UI thread, so a frame queued just before a stop cannot repaint the button as "停止采集" after the stop path has reset it. One case needs a check: a worker that is blocked inside Invoke while the UI thread sits in Join. I expect Abort to break that managed wait, but I should verify this.

In continuous mode outImage ends up pointing at Camera.Image. The single-grab path then disposes outImage after taking the new frame, which frees the camera's live image. I skip the dispose when outImage is the same reference as Camera.Image. Both the single-grab catch and the catch in Method currently swallow errors and leave IsSuccess true, so each now sets it to false. In Method, after CameraHelper.OpenCamera, I throw if the camera is still not connected, so the run fails instead of waiting for a frame that never comes. This relies on the helpers setting IsConnected only when a device and transfer really exist, and on a failed software trigger throwing instead of leaving the caller polling Grabing. Those helpers change alongside this file. The sibling camera tool needs the same Join, Invoke and IsSuccess treatment.

Tests should cover several cases. A run against an unplugged camera returns with IsSuccess false and does not block. Opening the camera a second time releases the first transfer. Picking a missing board shows no message box. Continuous capture should toggle cleanly on a second press, and a snap after continuous mode should still leave a usable Camera.Image.